The builds grid on the port system form does not size itself as intended. When the form loads or is resized, the grid should grow to show as many whole rows as fit above the options box, with no partial row. Instead it comes out far too short, often showing only the column headers, so the list of builds cannot be seen.

Both frm_portSys_Load and frm_portSys_Resize set grdBuilds.Height with one expression. It takes the space above gbOptions, minus a 4-pixel gap and the header height, and integer-divides it by the row height. The intent is then to multiply that by the row height and add the header back. In VB.NET, `*` binds tighter than `\`, so the code actually divides by RowTemplate.Height squared. With the comment's own numbers this gives 448 \ 484 = 0, so the height is just the 40-pixel header instead of 480. I will wrap the integer division in parentheses so it runs first. That keeps the truncation to whole rows and then scales back to pixels, which matches the worked example in the comment.

Both handlers must change the same way, since Resize repeats the Load formula. I could pull the formula into a shared helper. But the comment already ties the two together, so I keep the fix to parenthesising each one. If the space above the options box is smaller than one row, the quotient is zero and the grid shows only its header, which seems acceptable. A test should set Top 492, header 40 and row 22 and expect a height of 480. It should also check that a height of 491 still gives 20 rows.